Debug log lines in the transaction transformers and the delete path, such as the BuildAssembly request builder, use empty "{}" placeholders. The logger formats messages with string.Format, so these lines either fail to format or lose the values they should carry. Debug logs should show the actual RefNumber, RequestId, add/mod flag and messageId, so that import runs can be diagnosed.

The BuildAssembly transformer logs "RefNumber: {}, RequestId: {}, Add: {}" and "RefNumber: {} is built". It passes the values as separate arguments, in the style of SLF4J-like loggers. JobLogger, however, runs string.Format whenever args are supplied. Its Debug and Info methods are moving to a params object[] signature and to a check on args?.Length > 0, so these calls now reach string.Format. There, "{}" is not a valid format item and probably throws a FormatException rather than printing anything. The fix is to number the placeholders {0}, {1}, {2} in the order the arguments are passed. I keep the logger on string.Format rather than teaching it to accept "{}", because a message with no args is still logged unchanged, braces included.

The same pattern appears in the QBService delete path, where the arguments are passed as an explicit new object[]. Other transformers probably share the "{}" style and still need a sweep. A test should drive an import with debug logging on and assert that the BuildAssembly lines contain the real RefNumber and RequestId and that no exception is raised.